The I/O diagnostics screen builds none of its controls. Opening it shows no module selector, no relay outputs and no probe or digital input readings, so the heartbeat has nothing to fill. A technician needs this screen to pick an I/O module and see its type. They also need to see and force each of its 16 relays, watch the probe and digital inputs live, and choose whether forced relays ignore or keep their timers. The screen should lay out all of these, start each forcing option from the current relay setting, and only then take part in the heartbeat updates.

Today the DiagIO constructor calls InitializeComponent and then subscribes App_Heartbeat to Modules.EvHeartbeat, and that is all it does. The class already has handlers such as IO_BlockIdxIdxChanged, DiagIO_Click and the two RelayControl…Tapped methods. It also has fields like IO, ModuleType, IO_RelayOuput, IO_ProbeInput and IO_DigialInput, but nothing in the constructor creates or places any of them. The screen therefore comes up empty. The heartbeat probably either finds nothing to update or runs into unassigned fields, which I still need to check in App_Heartbeat.

I'll build the controls in code with the Utils.UI helpers onto BaseGrid rather than adding them to the markup. The sibling screens being filled in now (the Registers list, the Modbus monitor and the register editor) all work this way. Several counts also come from Core constants, so loops fit better than fixed markup. The module picker is a Block over Utils.UI.ListIdx(Core.IO.MaxModule, true, "I/O #"), wired to IO_BlockIdxIdxChanged. Beside it goes a ModuleType text, plus headers for the Relays, Probes and Inputs columns. There are 16 relays, laid out as two columns of eight. Each relay gets an "R" label and a wide button whose tag is its index, so DiagIO_Click can tell which relay to force. The probe texts are sized by Core.IO.MaxProbeInput and the digital input buttons by Core.DigIn.MaxInput. The digital input buttons get no click handler because they only indicate state. Two checkboxes, one forcing relays without timers and one with them, start from Core.Relay.DiagRelayControlExcludingTimers and DiagRelayControlIncludingTimers, and their Click events go to the existing Tapped handlers.

Order matters here. Every control must exist before Modules.EvHeartbeat is subscribed, so the heartbeat never touches a missing control. I set init = true after all the control handlers are attached, just before subscribing to the heartbeat. Any handler that checks init probably ignores events raised during construction, such as the initial module selection or the checkbox state. I still need to confirm the handlers actually guard on init. I also need to check the layout rows. If Core.IO.MaxProbeInput or Core.DigIn.MaxInput is larger than about eight, the input columns run down past row 27 and may hit the checkboxes at rows 30 and 32.

A test should construct DiagIO and check the control counts. There should be 16 relay labels and 16 relay buttons, Core.IO.MaxProbeInput probe texts and Core.DigIn.MaxInput input buttons. Both checkboxes should reflect the Core.Relay flags, and init should be true after construction. Clicking a relay button should reach DiagIO_Click with the right index. Raising a heartbeat right after construction should update the controls without throwing.